The code that builds a device designation from byte 8 keeps its two-letter suffix in a buffer called `mon_tableau` ("my array"). The name tells a reader nothing about what the buffer holds. I want the buffer named for what it holds, with the designation output left exactly as it is, so the suffix logic reads clearly during maintenance.

When First[8] is non-zero, the current code fills a two-byte buffer `mon_tableau`. The first slot is bits 7–5 shifted down and added to 0x40. The second slot is bits 4–0 added to 65. If the first slot equals 0x40, only the second letter is appended after a dash. Otherwise both letters are appended. The comment's examples are 0x22 giving "-AC" and 0x02 giving "-C". The logic is correct, but the generic name forces the reader to rely on the comment. I rename the buffer to `suffixe`, which fits the French naming used elsewhere, and leave the arithmetic, the 0x40 check and the `encoding.GetString` offsets untouched.

This goes with similar renames in other files, such as `_descr` to `description` and `pair`/`pair2` to `decalage`/`decalage_pair`, so naming stays consistent across the project. The buffer is local, so nothing outside the block refers to it. A test should check that byte 8 values 0x22 and 0x02 still produce "-AC" and "-C", and that a zero byte 8 adds no suffix.